In the click handlers that open the ALC biasing window and the power-regulation window, the local variable for the new form is called `apf` in both. For the power-regulation form the name suggests an attenuator form. Give each local a name that says which form it holds, so the handlers are easier to read. Behaviour must stay exactly the same.

Right now `btnAlcBiasing_Click` builds an `AttenuatorParameterForm` and `button2_Click` builds a `PowerRegParameterForm`. Both keep the form in a local named `apf`. Each then sets the form's Icon to this form's icon, shows it, and registers it with `hyperNxGui` through `addAttenuatorParameterForm` or `addPowerRegParameterForm`. In the second handler, `apf` looks like it was copied from the first and never renamed. A reader could easily think it holds an attenuator form. The fix is to name each local after its type, `attenuatorParameterForm` and `powerRegParameterForm`.

This is a rename and nothing else. The order stays the same: the form is registered after `Show()`, as the comments say. I'm leaving `button2_Click` and the handler signatures alone, because the designer wiring probably refers to them and renaming them would touch more than the local. The same cleanup of unclear locals is going on in another handler file, so this keeps them consistent. The only check needed is that both windows still open with the right icon and get registered.